The input script that forwards typed keys to the word manager names its local variables meaninglessly: `wasdc` in one branch and `wasdc2` in the other. Both hold the object tagged "icin". Anyone reading the script has to work out what these variables are. They should have descriptive names, consistent with the cleanup being done across the other scripts, and behaviour must stay exactly the same.

In the update logic, both branches of the rotation check do the same lookup. Whether `transform.rotation.y` equals 0 or not, the code finds the object tagged "icin" and fetches its `WordManager` into the `wordManager` field. It then forwards every character in `Input.inputString` to `TypeLetter`. The only difference between the branches is `cfgh.jk` being set to true or false, plus the `wordxxxx.yesilicin` flag in the else branch. The locals `wasdc` and `wasdc2` say nothing about what they hold. I'm naming both `wordManagerObject`, since they live in separate block scopes and the shared name makes the parallel plain.

I could hoist the lookup above the if/else, or cache it in Start. I'm not doing that, because this is purely a rename and moving when the lookup happens is a behavioural decision outside that scope. The null case of a missing "icin" object stays unchanged. Other names like `cfgh`, `jk` and `wordxxxx` remain unclear, but they are probably referenced from other scripts, so renaming them needs a broader look. There is nothing new to test beyond confirming the script compiles and typing still reaches `WordManager` in both rotation states.